The IFC export writes the pipe cylinders cut from well walls with a zero-length reference direction. That placement is invalid, and viewers and checkers may reject it or orient it arbitrarily. Each cylinder's placement needs a usable reference direction that is not parallel to its axis.

Right now the code builds the cylinder's IfcAxis2Placement3D with an Axis that is the normalised vector from (x0,y0,z0) to (x1,y1,z1). The RefDirection is SetXYZ(0,0,0). A zero vector has no direction, so the placement's X axis is undefined. My fix is to take the axis's plan projection and rotate it a quarter turn, which gives (y0−y1, x1−x0, 0). That is always square to the axis and needs no normalisation, since IfcDirection only carries a direction.

One edge case: when x1==x0 and y1==y0 the axis is vertical and that vector collapses to zero. For that case I use (1, 0, 0), which is square to any vertical axis. I compare the coordinates with exact equality. That holds for truly upright pipes, and near-vertical ones still get a small but nonzero vector. A test should check every IFCRIGHTCIRCULARCYLINDER's placement and assert that the plan cross product of its axis and its reference direction is nonzero.